The BlastIQ Quarry overlay upload and POI export handlers, and the point-in-polygon check routine below them, use cryptic local names like `arcg`, `othg`, `badg`, `beg`, `l_bnd` and `ins`. A reader has to decode what each one counts or holds before they can check the selection rules and warnings. I'd like these locals to have descriptive names that say what they hold, so the export logic is easy to review and maintain. This is a readability cleanup only. Which entities count, which warnings appear and when the export stops must not change.

The overlay upload handler walks `_Project.Selected()`. It counts polylines, points, text and circles as one group and everything else as another, and it remembers the last entity from the second group. If the first count is zero, it shows `stOverlayNoneSelected` and stops. If the second count is above zero, it shows `stOverlayBadExport`, formatted with that remembered entity's `GetStatusString()`, and then goes on to the save dialog. The POI handler has the same shape with a different type set: monitor points, points and survey stations. Its comment says any other entity cancels the whole export. Below both, a routine builds a fixed twelve-vertex boundary and a test point, then calls `EVGeometricAlgor.Is2DPtInside` with a 1e-5 tolerance.

None of this is broken. The problem is that the names hide the meaning. `arcg` and `othg` give no hint that one counts exportable entities and the other counts the rest. `badg` does not say it is only the last unsupported entity, which matters because the warning names just one of possibly many. `beg`, `l_bnd` and `ins` are just as opaque. I'll rename them to `numExportable`, `numOther`, `lastUnsupported`, `entity`, `boundary` and `isInside`.

I keep the same names in both export handlers on purpose. The two loops are near copies, and matching names make it obvious that only the type list and the reaction to extra entities differ. The loops could be pulled into a shared helper that takes a type predicate, but the overlay variant also tracks the last unsupported entity and the two react differently afterwards. That would be a structural change, and this pass should stay a pure rename. The same goes for the point-in-polygon routine: its result is still unused after the rename. Whether that routine should stay, or do something with the result, is a separate question that I'm not deciding here.

The invariant to preserve is that `lastUnsupported` is non-null whenever `numOther > 0`. Both are set in the same else branch, so the dereference in the warning stays guarded exactly as before. The overlay check still fires for any positive count and the POI check keeps its `numOther > 0` test. With an empty selection, both handlers still hit the none-selected warning first. All of these are local variables inside private handlers, so nothing outside these methods refers to them. I should still search for any leftover use of the old names and make sure none shadow a field or another local in scope.

The comments above the loops already describe the behaviour in plain words, and they still read correctly with the new names, so I leave them as they are. The string resources, message box titles and icons stay the same.

A test, if these handlers can be exercised, should pin the existing behaviour. A selection with only unsupported entities should give the none-selected warning in each handler. A mixed overlay selection should warn with the status string of the last unsupported entity and still reach the save dialog. A mixed POI selection should give `stPOIBadExport`. A selection of only supported types should produce no warning. The point-in-polygon routine has no observable output to test.